Editing a transaction category's description or registrar updates every category that has the same name, not just the one being edited. A save should change only the category that is open. System categories must keep their names, because other code finds them by name.

UpdateData builds an UPDATE on 协同办公_事务类别 that sets 说明 and 登记人 but chooses the row by 类别名称, taken from txtClassName. Names are probably not unique, so two categories sharing a name both get overwritten. The name isn't written back either, so the only job of that box in the statement is to pick the row, and it picks it imprecisely. The page already holds the category number in ViewState["AffairNO"]. Keying the WHERE on 类别编号 with that value ties the save to the record being edited.

I parse the view-state value with Int32.Parse so it goes into the SQL as a number, not raw text. The existing doubling of single quotes in the description and registrar stays. The name is still not written, which fits system categories whose box is read-only. I should confirm AffairNO is set on every path that reaches UpdateData. A test should show that saving one of two same-named categories leaves the other unchanged.